The gateway's sync engine no longer builds against the current Pellarex.EstroAF framework: several enum members it uses, such as log levels, the DMS type and filter comparison operators, do not exist under those names. The engine should compile again and behave as before: same date-range filtering, same external-DMS handling and a sensible log level when no tables are configured.

In this file the sync code still uses names the framework does not expose. When no tables are listed it logs at LogLevel.CriticalError. The external-DMS branch tests premiseDbInfo.DMSType == DMSType.External. The date filter builds two DataParameters, "f2" and "f1", with Operator.LessThanOrEqual against stopDate and Operator.GreaterOrEqual against startDate. I switch each one to the name the framework uses today: LogLevel.Error, DMSType.ExternalDB, and Operator.LessEqual and Operator.GreatEqual. The filter has to stay inclusive at both ends. That matters because the window is startDate to stopDate and the caller relies on the saved syncStart to begin the next window. The choice is Error because no CriticalError member is available; the message and its false flag stay the same, and the window is still saved afterwards.

The same kind of rename runs through other files: LogLevel.Section becomes SectionTitle, DataType.Varchar and LargeString become String, and DataDBType.Sql and SqlServer1 become SqlServer. The stale using for Pellarex.EstroAF.Engine goes too. The DateTime-to-Date parameter change on the user query probably needs a look, because time-of-day precision may matter for the UltimaModifica BETWEEN check. A test should check three things: the project builds, a row dated exactly on startDate or stopDate is still picked up, and an ExternalDB source still resolves the DatabaseName + "_DMS" database.